Pansign entry's Init method stores the heroine's first name in a local called _lastname and her last name in _firstname, then crosses them back when filling the inputs. The form fills correctly, but the crossed names invite a wrong "fix". The names should match their values, with no change in behaviour.

Right now Init reads heroineFirstName into _lastname and heroineLastName into _firstname. It then sets firstInput.value from _lastname and lastInput.value from _firstname. The two swaps cancel out, so firstInput already shows the first name and lastInput the last name. The bug is only in the naming. Someone reading one half could easily "correct" it and break the form.

I could swap only the input assignments. That would change what the user sees, which is not wanted. So I rename both halves together: _firstname holds heroineFirstName and feeds firstInput, and _lastname does the same for the last name. Month and day stay as they are. This is in line with the other renames of unclear locals made alongside it, such as text to url and num to possessCount. A test should check that firstInput gets heroineFirstName and lastInput gets heroineLastName, both before and after the rename.